The heating match coefficient lookup no longer works with the reworked HeatingMatchCoefficient table, whose columns are now keyed by outdoor wet bulb, indoor dry bulb and distribution rate, with separate TC and PI values. The lookup should return the right capacity coefficient again so heating capacity calculations stay correct.

Today GetHeatingMatchCoefficient filters rows on OutDBT, InDBT and Percent. It takes the first row with Percent at or above the requested percent, ordered ascending, and returns Coefficient, or 1 if no row matches. The table and its adapter mappings now use DistributionRate, Odoor_WBT, InDBT, TC and PI, so those old column names are gone. The heating match table is keyed on outdoor wet bulb, so the filter should match outWBT against Odoor_WBT, keep InDBT, and use DistributionRate for both the threshold and the ordering. TC is the capacity factor to return. PI is not needed here.

I am keeping the method signature as it is, so callers do not have to change, even though outDBT becomes unused. The fallback of 1 stays, both when no row matches the temperatures and when percent is above every rate. The match still uses exact double equality, so callers must pass tabulated temperatures. A test should check that the smallest qualifying DistributionRate wins, that TC is returned, and that the fallback of 1 applies.